Factory-default display groups come up as trend screens with no channels, so a freshly reset device shows empty screens. Each group should instead show something useful by default. The first four groups should show the analog inputs of the matching slot. The next group should show the math channels, and the groups after that the Modbus channels.

Today Default(No) resets ScreenIndex and AxisNo and fills every entry of Items with a fresh TGroupItem whose Source is left unset, so every group starts empty. The source type names are also being moved to the srcXXX form across the project, for example srcAIN, srcMATHANALOG and srcMODBUSANALOG. A registry is being built that indexes groups by type and slot, so a group item can point at a real source through Source.Set(type, slot, channel). I will set each item's source from the group number. When No is below 4, the item gets srcAIN on slot No. When No equals 4, it gets srcMATHANALOG on slot 0. Any higher No gets srcMODBUSANALOG on slot 0. The item index i is the channel in every case.

One edge case needs a look. Items.Length may exceed the channel count a slot's AIN card or the math and Modbus arrays provide, which appear to be 16. In that case some items would reference channels that do not exist. A slot without an AIN card (empty, or a different card such as AINS) would also have no srcAIN group in the registry. Whoever resolves sources probably has to tolerate a missing group or channel. Every group from 5 up gets the same Modbus channels, which is acceptable but worth knowing. A test should call Default for No values 0, 3, 4 and 5. It should check each item's type, slot and channel: srcAIN with slot No and channel i for the first two, then srcMATHANALOG and srcMODBUSANALOG with slot 0 and channel i.